Going back to the Main Menu and then starting or joining another game breaks the network manager. The scene-change listener registered in Start is never removed, so it can outlive the manager and keep running on later scene loads. Separately, disconnecting a player shuts the network down before clearing the manager's don't-destroy-on-load flag. Returning to the menu should leave nothing stale behind, so that a fresh session works.

Right now Start attaches an anonymous lambda to SceneManager.activeSceneChanged. It flips gui_showing, updates the HUD, and on "Main Menu" destroys NetworkManager.singleton.gameObject. Because the lambda is anonymous it can never be unsubscribed. After the manager is destroyed, the delegate still points at a dead component and its HUD, so loading another scene probably touches destroyed objects or toggles a stale HUD. Going through the singleton also assumes it still refers to this instance. I plan to keep the handler in a field of type UnityAction<Scene, Scene>, subscribe it in Start, and remove it in OnDestroy. Inside the handler I'll destroy our own gameObject.

In dissconnect_player I'll clear singleton.dontDestroyOnLoad before calling NetworkManager.Shutdown(). Shutdown probably tears down or resets the singleton, so setting the flag afterwards may act on nothing. A test should check two things: after going back to the menu, the HUD object is gone, and loading "Forest" afterwards does not bring back or change the old HUD. Touching a destroyed Unity object in that assertion could itself throw, so that part still needs a look.